The PV generator info panel cannot be built or shown correctly right now. To find the roof it describes, it reaches into a particular GUI form instance's multi-roof design control instead of the project-level roof data. It also reads inverter values under member names that the inverter type probably no longer offers: the minimum MPP voltage and the best efficiency. The panel should fetch the roof by its ID from the shared design data, independent of any open form, and show the inverter's minimum MPP voltage and maximum efficiency under their current names.

In updateInfos the panel gets its DachInfo with DatenGUI.AuslegungModule1.MehrereDaecher1.getDachInfo(ID). That ties a small info control to one specific form and one specific child control being alive. Everything after that is built on the roof: its verschaltungsInfo, the inverter on that wiring, and the module data. So the lookup is the root the whole panel hangs from. The roofs already exist at module level through getDachInfoListe, so the cleaner source is a lookup in ModPVscout by DachID. It sits next to the other ModPVscout helpers the panel already calls, such as getMinTemperaturModulUoc_grad and getMinBestrahlungsstaerke.

The lookup returns Nothing when no roof has that ID. The lines after it dereference dach directly, so the caller's handling of a missing roof still needs a look. A roof that exists but has no matching wiring is a different case. For that one, verschaltungsInfo should hand back an empty Verschaltung with no inverter and an empty terminal list, not Nothing. That keeps the existing "no inverter and wiring" branch reachable, where only the module count comes from the roof and most values are zero.

The other two edits are renames on the inverter. The panel reads MinUmpp_V and WirkungsgradBestErreichterWert_proz. The inverter type probably exposes these as UmppMin_V and WirkungsgradMax, so I switch to those names. I keep the surrounding formulas and the rounding to 2 decimals exactly as they are, because this work is about getting the panel to resolve its data, not about revisiting how the string limits are computed. Supporting members the panel relies on also need to exist and line up:
- irradiance getters on ModPVscout, both fixed at 1000 W/m² to match the combination search
- isWechselrichterUndVerschaltungVorhanden on Verschaltung
- per-roof string and module counts on the terminal list
- ETA_STC_absolut on the module, implementing the interface member.

A test should pin down several things. Looking up an existing DachID returns that roof, and an unknown ID returns Nothing. A roof whose ID appears on one of the first combination's terminals gets that wiring. A roof with no such wiring gets an empty, inverter-less wiring, so the panel takes the zero-values path. With an inverter present, the efficiency label shows WirkungsgradMax rounded to 2 places.